The resource-type value that marks generated TypeScript intellisense files is called plain "TypeScript", as if it covered any TypeScript file. That misleads anyone reading the refresh, fetch and add-items code. It should be named for what it is, with the same behaviour. Adding the account form's TypeScript intellisense file through Add Project Items also needs test coverage.

The refresh loop tests `eResourceType.TypeScript` together with `Script` to decide that the raw content it just read is thrown away. In its place it generates intellisense code from the record and the entity metadata looked up by "objecttypecode". The TypeScript branch also tracks `updatedTypescriptProjects`. The switch that loads a file's record by `CRMId` through `GetEntityName()` lists it too. In the add-items form, the same value makes the file take the tree node's name and sets `bAddedTypeScripts`. In every one of these places the value means "intellisense generated from a form", never an ordinary TypeScript file.

I'll rename the member to `TypeScriptIntellisense`. The enum definition and any serialization of it still need a look. The compiler will flag each stale reference, so no reference gets missed. I won't keep the old name as an alias, because that keeps the ambiguity alive. Nothing should change in behaviour.

For the test, I'll pull the solution-linking setup into a `LinkSolution` helper that takes the files. Then I'll drive the Add Project Items dialog and check that the account form's intellisense file is named after its node. The test's `Check` helper needs an optional category, because a node name like "account" probably appears under more than one category.